On the LCD graphics wizard page, when centred (non-resized) placement is hidden, the description labels sometimes vanish even though the device supports "maintain aspect ratio" and that option is offered. The descriptions should be hidden only when the device actually doesn't support aspect ratio, not depending on whether the page happens to be on screen when it is filled in.

When the device is connected, the page sets rbAspectRatio.Visible from the device's MaintainAspectRatioEnabled. Later, if BHideCenterTiming is set, it hides rbNotResize and decides whether to hide lblDescription3 and lblDescription2 by reading back rbAspectRatio.Visible. In WinForms, the Visible getter reflects whether the control is really shown, including its parents. So if population runs while the wizard page or form is not yet visible, the getter returns false even right after it was set to true. The descriptions then get hidden for a device that does support aspect ratio. That explains the intermittent behaviour.

I'll keep the device capability in a separate bool field and use that field both to set the radio button's Visible and to drive the description check. I won't read the control's state back. The field starts as true, so until the device is first seen connected, the check behaves as if the option were available. This fits the existing comment that controls keep whatever they showed before. A test should populate the page while it is hidden, with BHideCenterTiming on and aspect ratio enabled, and assert that the descriptions are not hidden. It should also cover the aspect-ratio-disabled case, where they are hidden.